When the planogram sync call succeeds but returns no planograms, the method throws instead of finishing the sync. An empty successful response should be treated as normal. The previously known latest change date should be kept, or the minimum date if there was none.

Right now the else branch takes syncResult.Response.Planograms and calls Max on LastUpdateUtc to get the new LatestChange. LINQ's Max on a non-nullable DateTime sequence throws when the sequence is empty. So "nothing changed" from the server becomes an exception, even though the call itself succeeded. The comment already admits this. If I filtered it out with an Any check and branched, I'd duplicate the SyncPlanogramInfo construction. Projecting to the dates, applying DefaultIfEmpty with a fallback, then taking Max keeps it to one expression.

The fallback should be lastResult?.LatestChange, so an empty result doesn't push the watermark backwards. I use DateTime.MinValue when there is no prior result. With a non-empty list, the result is the list's maximum exactly as before, because the default only applies when the list is empty. Planograms stays the empty list. Tests should cover three cases: an empty response with a prior result keeps that result's LatestChange, an empty response without one gives MinValue, and a non-empty list still yields its max.